The generated C# for the PF_QueryConnectionTable and PF_IntegrationTable code uses meaningless local and member names, such as num, pF_QueryConnectionTable, vc, z and e, and aliases `_this` for no reason. This makes the exist/find lookups and the handler fields hard to read and review. The code should read clearly, and behaviour must stay exactly the same.

In the exist-style check on PF_QueryConnectionTable, the code resolves the "recId" field id into a local called `num` and adds it to the field list. The aggregation list and FirstOnly are then applied. Next it copies `_this` into a local `pF_QueryConnectionTable`, whose only use is to build the field expression on `__k_ConnectionId_ID` for the Where clause. The alias is the same object, so passing `_this` straight to newFieldExpr changes nothing. Renaming `num` to `recIdField` says what the value is. The RecId-nonzero result check and the existing comments stay as they are.

I could also remove the second Fieldname2id call in DirFld by reusing `recIdField`. I am leaving it alone so this stays a pure rename-and-inline with no change to the call sequence. The same alias drop applies to the find path. Renames of the prepost delegates, the `data` result local, and the form's `z`/`e`/`ad` names go with it. Any code that references those public static fields by their old names still needs a look. A test should confirm that exist and find give identical results for present and absent connection ids.